The Add Booking screen for crew training, AddEditTrainingBookingViewModel, no longer builds against the updated shared crew view-model code. Its base constructor call no longer matches, and it now needs types from the reports data namespace, which makes the name CrewSearchResultViewModel ambiguous. The screen should compile and behave as before, with the common crew search result type.

AddEditTrainingBookingViewModel calls its base with a title, a header and the navigation context. The shared base constructor probably now takes a fourth argument, so that three-argument call stops compiling. This screen has nothing to supply for the new argument, so I pass null rather than build an object it would not use. I still need to check what the base does with null there, so that the booking screen keeps its current behaviour.

The class also needs the EvraTo.Framework.Crew.ViewModel.Reports.Data namespace. That namespace probably declares its own CrewSearchResultViewModel, which would collide with the one in EvraTo.Framework.Common.Module.ViewModelBase. I add an alias that pins the name to the common type instead of qualifying every use. That keeps the body unchanged and makes the choice clear in one place. A test should confirm that the booking view model still constructs with a navigation context, keeps its "Add Booking" title and header, and that crew search results still resolve to the common type.